The video playback display no longer builds against the current versions of the libraries it uses. The display-time enum value, the progress window view model constructor and the named arguments used when writing an exported video header have all been renamed or reshaped. The playback view needs to compile again while keeping its behaviour: wall-clock time display, a progress window during video export, and a correct export header. Until then, playback and export features cannot ship.

The playback code checks whether `_displaySettings.PlaybackSettings.DisplayTime` equals `DisplayTime.Clock`. In that mode it formats the recording start time plus the offset as "H:mm:ss". That member now appears to be named `DisplayTime.Real`. The export path builds a `ProgressReportingWindowViewModel` with `canClose` and `cancelButtonVisible`. It also builds the output header with the named arguments `recordingStartTimeTicks`, `onCameraEmissivity` and `timezoneOffSet`. All of these no longer match the current signatures. I want to rebind the code to the new names, not add shims, so the code follows the library's current shape.

The header arguments are simple renames: `dateTimeTicks`, `onCameraEmiss` and `timeZoneOffSet`. The same values still go in: `DateTime.Now.Ticks`, the source header's emissivity and the local base UTC offset. The progress window is less mechanical. Its options are now `showLog` and `closeOnComplete`, and these do not map one to one onto the old ones. For a one-shot export I pass `showLog: false` and `closeOnComplete: true`. The cancellation token source is still passed, but I still need to check whether the cancel button shows by default and whether the window can be closed by hand in the middle of an export.

A related file builds a `RectangleF` from `ZoomWidth` and `ZoomHeight`. That probably needs explicit float casts, because those settings seem to have changed type. Other callers of the renamed members probably need the same review. A test should check that the Real display mode still gives the "H:mm:ss" wall time, and that the exported header keeps the source frame rate and emissivity.